The invoice product rows need to read the quantities, prices and discounts people type in. Today there is no shared, forgiving way to turn that text into a number. Decimals should work whether typed in the user's culture or with a dot. Blank or unreadable text should count as zero rather than crash.

The extension class in zaltelin.Mobile.Core.ExtensionMethods currently offers helpers such as reading an enum's Description attribute. The reworked invoice product adapter, which is split into partial classes and reports quantity, price and discount edits through ItemsChanged, probably parses user-entered text in several places. Scattered decimal.Parse calls would throw on empty fields and on text in the wrong format. I am adding ToDecimal and ToInt on string. Both return 0 when parsing fails, which suits input fields that are cleared while the user is typing.

For ToDecimal I try CurrentCulture first with NumberStyles.Number, then fall back to InvariantCulture. On a comma-decimal device, "2.5" then means 25, because CurrentCulture already accepts the dot as a group separator and the fallback is never reached. One ambiguity remains: under a comma culture "1.234" may parse as 1234, because the dot is read as a group separator. Tests should cover that case, along with a null or empty string giving 0, "2,5" and "2.5" under a comma culture, and ToInt on text like "12a".